Saving a sale, purchase or return voucher can leave it half saved. After its Tran1 header, item lines, bill sundries and account postings are written, the GSTSummary regeneration runs, and it can ask the user a question. If the user answers No, the regeneration stops, but everything already written stays in the database and the caller still gets back a voucher code as if the save had worked. The save should be all or nothing. When the regeneration stops, or any step fails, no rows should be kept, and the caller should get 0 so it knows nothing was saved.

Right now SaveInvVoucher writes its rows straight away on the KP_DBFY connection. First it reads or creates the Tran1 row, then it calls SaveInvVoucherItemRef, SaveInvVoucherBSundry and SaveInvVoucherAccounts. For voucher types 2, 3, 9 and 10 it then builds a throwaway InventryVchRegenrate and calls Regenrate_SaleType. The return value of that call is dropped, the regenerator object is discarded, and the method reports 100 and returns VchCode. Nothing ever checks the regenerator's StopRegenarateProcess flag. So when the user answers No to one of its questions, the rows already written stay in place and the caller believes the save succeeded. An exception part way through leaves partial rows in the same way.

The fix I want is a transaction on the connection. I will move the body that writes rows into a private helper, and the public method will wrap that helper in BeginTrans. If anything throws, it rolls back and rethrows. If the helper returns 0 it rolls back, otherwise it commits. Progress still reports 0 at the start, and 100 now comes only after the transaction ends, because reaching 100 in the middle of a save that may be rolled back would be misleading. Inside the helper I keep the regenerator in a local so I can read StopRegenarateProcess after the call and return 0 when it is set. For types that are not regenerated the flag is probably still false, since the regenerator is never run, so those vouchers commit as before. I need to confirm that the flag starts out false. I would rather use a return code than throw to signal the stop, because answering No is a user choice, not an error, and callers already handle a plain voucher code.

The risky part is whether the helper methods and Regenrate_SaleType really use this same connection. If any of them opens a separate connection, its writes will not be covered by the rollback, and it may block on locks the transaction holds. I need to check GlobalConntion.KP_DBFY_Conn use throughout, and also check for nested BeginTrans calls inside the regenerator, which ADODB handles differently by provider. The callers of SaveInvVoucher also need a look so that a 0 result is treated as "not saved" rather than used as a voucher code.

Tests should cover four cases. A normal sale should commit with its GSTSummary rows. A sale where the regeneration question is answered No should return 0 and leave no Tran1, Tran2 or GSTSummary rows. This should hold for a new voucher and also for an edit, where the original lines must survive because the replacement is rolled back. Finally, an exception thrown by the accounts step should leave the database unchanged.